Recomputing deviations overwrites the measured height differences of auxiliary (code) observations with values derived from point heights. The leveling adjustment then propagates heights from the computed numbers instead of the observed ones, so measured data is silently lost. The measured difference should stay untouched, and the geometry-derived difference should be kept alongside it. The computation should also use only points that actually have a height, and the whole step should keep working after the collection accessor rename.

Today the calculator walks three collections: directions, distance pairs and the auxiliary observations from GetCodes. For the last group it looks up the anchor and target with LookupFlags.Height, and when both are found it writes the target's C coordinate minus the anchor's into the observation through SetHeightDifference. The leveling code reads the observed difference through GetFirstHeightDifference and adds or subtracts it to carry a height across an edge, from 100.000 plus 1.250 to 101.250. If the recomputation writes into the same slot, a deviation pass destroys the measurement that leveling relies on. So the computed value belongs in the second slot, SetSecondHeightDifference, and the first slot stays the observed value. That seems better than storing a copy before overwriting, because both values stay available for comparison.

I also switch the lookup to LookupFlags.RequireHeight. Probably the looser flag can return a point with no usable height, which would yield a meaningless difference. With the stricter flag a missing height gives null, and the existing null check leaves the observation as it was. The collections now expose GetEntries instead of GetItems, so every loop here follows that rename, as other callers such as the point list and the leveling code do. A test should show that after recomputation the first height difference is unchanged and the second equals target minus anchor. It should also show that an observation with a heightless endpoint keeps its previous values.